The provider catalog and the package catalog each carry their own copy of the same verify-then-read logic. One of them could change while the other does not. That includes the rule that a catalog which fails to parse is reported untrusted with the loader's code. Both should follow a single shared path with identical behaviour.

Today ProviderCatalogLoader.LoadVerified calls CatalogTrust.Verify with the name "providers". If the result is not trusted, it returns it with no catalog. Otherwise it runs Load, catches CatalogFormatException, and builds an untrusted CatalogVerification that carries the exception's code, the name, and the original sequence. CatalogTrust.LoadVerifiedPackages repeats this almost word for word with "packages" and CatalogLoader.LoadPackageCatalog. Two copies of a trust rule can drift apart, so I want one generic internal helper in CatalogTrust. It will take the catalog name and a Func<byte[], T> loader and be constrained to reference types so the result can be null. Both public methods will delegate to it.

I considered making the provider method call the package one or merging the two types. That does not fit, because the result types differ, so a parameterised name and loader is the cleanest split. The helper must stay internal so that callers keep their typed entry points. The XML doc describing the parse-failure rule moves onto the helper. Tests should pin down three cases for both names: an untrusted proof yields no catalog, a trusted proof with a malformed body yields Trusted false with the loader's code and the same sequence, and a valid one returns the parsed catalog.